Excluding a file from the block-redefinition list's context menu adds the wrong value to the exclusion list. It takes the DWG file name column instead of the file that holds the found block, so exclusions do not match the files the user meant to skip.

TsExcludeFile_Click requires exactly one selected row in LwMain. It reads the "DwgFileName" subitem of that row, adds the value to m_ExcludeFilelist, and shows it in LwExcludeFile. The exclusion list probably gets matched later against the files that supply the redefining block. The drawing name is a different column, so the exclusion never matches the intended source file. The fix is to read the "FoundFileBlock" subitem instead and leave the single-selection guard and the rest of the handler as they are. I also update the comment so it names the column that is actually read.

I still need to confirm that LwMain has a subitem keyed exactly "FoundFileBlock" and that its value is non-null for every row. Otherwise .Value.ToString() throws. I also need to check how the exclusion list is compared later, for example full path versus name only, or case sensitivity. A test should pin that excluding a row stores and displays the found-file value and that this file is then skipped.